The nested order-submission helper in InteractiveBrokersClient has a vague class name and fields whose names contradict how they are used: a contract id called a position id, a volume called an order id, an extended-hours flag called IsFilled. Rename them to reflect their real meaning, with no change in behaviour.

Today the helper class AsyncBuilderHolder carries the inputs for a protected order submission, but its field names mislead. In ExecuteAsync, PositionId is passed to GetContractAsync and FlushOrdersAsync, and IsOwnedNonProtectiveOrder compares it with TradeData.SymbolId, so it is really a contract id. OrderId goes into ValidateVolume, and IsFilled goes into MarketClock.EnsureTradingAllowed as the extended-hours switch. EntryPrice and StopLossPrice are the limit and stop prices passed to ValidateOrderPrices and OrderTypeToCode, not entry or protection levels. The protection levels already come from EntryProtection. Tag probably holds a comment. I will rename the class to ProtectedOrderSubmission and the fields to Conid, Volume, EnableExtendedHours, LimitPrice, StopPrice and Comment, so the names match how the fields are used.

This is a pure rename, so every partial declaration of the class has to change with it. Wherever the holder is built and these fields are set also needs updating. MatchesPositionId keeps comparing position.PositionId with the renamed field. Comparing a position id against a contract id looks questionable and deserves a separate look, but it is out of scope here. Tests should show that submissions send the same contract, volume, prices and extended-hours flag as before.